The user data access class in DataAccess2 repeats the order-by column and the where clauses for updates by Cid and by user ID, and it imports a namespace it does not need. Collect these query fragments in one place, so callers bind parameters under consistent names and the file stays tidy.

SysUserDal derives from BasicDALBase<SysUser> and builds its user queries from ColumnNames. The where fragments for updating by Cid or by user ID, and the order-by column, are probably repeated wherever they are needed. One detail is easy to get wrong: the user-ID clause compares ColumnNames.UserID against a parameter named after ColumnNames.UpdateUserID, not UserID. I want to define each fragment once as a private static readonly string at the top of the class, next to a comment saying the values are bound as parameters under the names callers add. Readonly statics rather than const keep them built from the ColumnNames values. The using for QuanoTec.Sys.Common also looks unused here, and other files drop unused imports as well, so I remove it.

Still to check: every method that builds these clauses should use the new fields. The build must confirm nothing in this file still needs QuanoTec.Sys.Common. A test should pin that updates by Cid and by user ID bind the parameter names callers supply, especially UpdateUserID, and that listings sort by UserID.